Searching the asset list misbehaves. When only one asset is loaded, typing in the search bar never filters anything. Clearing the displayed list can also empty the unfiltered source, so a later search finds nothing until the next fetch. Search should work for any non-empty list and survive clearing of the shown list.

Right now the fetch assigns the service result to both tempAssetList and AssetList, so they are the same list object. Anything that clears AssetList also wipes the source that search filters from, and the source stays empty until a refetch. The filter is also guarded by tempAssetList.Count > 1, so with exactly one asset the search text is ignored, and a non-matching term leaves that asset on screen. The billing-users and vmail-address view models share the same pattern, so I'm fixing them together.

I'll keep the service result as the source and give AssetList its own copy via ToList(). That is simpler than changing every Clear call site. I'll change the guard to Count > 0. An empty source still leaves the list untouched. Tests should cover filtering a single asset with matching and non-matching terms, and a search after AssetList has been cleared that still returns results from the source.